In the two outlier-test handlers (exclude-NDs and DL/2 variants), a comment still explains the choice of the With-NDs selection form by referring to what the form used to be. This history no longer belongs in the code. The comment should just state why the With-NDs form is used, without the "it was the no-NDs form" aside.

Both handlers check Verify_Worksheet and then call InvokeVariableSelectionQUI with SELECTION_FORM.VAR_SELECT_WITH_NDS_FORM. One passes GUITYPE.OUTLIER_TEST_WND_ExcludeNDs and the other passes GUITYPE.OUTLIER_TEST_WND_DL2. The two-line comment above each call gives the reason, which is that the formatter reads the detect columns. It then adds a parenthetical about the earlier no-NDs form passing none. That aside is change history, and it will go stale and confuse readers. It belongs in version control, not beside the code.

I'm cutting the comment in both places down to its first clause so the two handlers stay identical, and I'm leaving the calls alone. No behaviour changes, so no new test is needed. The existing coverage for which form these handlers launch still applies. Other handlers in the file might carry the same parenthetical, and that is worth a quick search.